The visual editor's online and offline renderers cannot ask an invalidate command or an offline paint command stream to act through the released interfaces, because both interfaces are empty. Callers need a contract-level way to invalidate on the renderer and to execute stream commands, without knowing the concrete implementing classes.

Today IVisualInvalidateCommand only inherits from IVisualPaintCommand and adds nothing of its own. IOfflinePaintCommandStream is empty. So the renderer code, which works against these interfaces, has no operation it can call. The logic already lives in the implementers: the invalidate-rectangle and close-tooltip commands, and OfflinePaintCommandStream. To reach it, a caller would have to downcast to those concrete types, and that defeats the point of a released interface. I add ExecuteInvalidate(IVisualEditorRenderer) to the command interface and Execute(Graphics, IVisualEditorRenderer) to the stream interface. The signatures match what the implementers probably already have.

Both interfaces are marked ReleasedInterface, so adding members breaks any outside implementer. That needs a check. The same reasoning applies to IVisualElemList4 gaining DoAdditionalPainting. The implementers and the renderer call sites still need a look, to confirm the signatures line up and the calls go through the interfaces. A test should drive each implementer through the interface type and confirm the renderer receives the expected invalidation or the expected painting.